The generated Ebx type classes, SurfaceShaderTextureCompositeDynamicState among them, pass redundant explicit casts to their metadata attributes: (ushort) on the type codes and array-type arguments, and (byte) on alignment values. This noise makes the metadata harder to read and compare across files. Different files also write the same thing in different ways. I want these attribute arguments written as plain literals, uniformly across the Ebx type files. The change must be purely cosmetic: every type code, alignment, size, offset, type reference and flag must keep exactly the same value.

SurfaceShaderTextureCompositeDynamicState carries an EbxClassMetaAttribute with (ushort)34, (byte)8, (ushort)48 and the "RuntimeGeneratedTextures" namespace string. Each of its five fields carries an EbxFieldMetaAttribute whose type code and trailing argument are wrapped in (ushort). The offsets 0u, 64u, 72u, 76u and 80u already use literal suffixes. The casts add nothing the compiler needs. The constants 34, 8, 48, 16627 and 0 are probably implicitly convertible to the attribute parameter types, since they are in range. That is also why some sibling files already write 288 or 16 without a cast.

The simplest fix is to strip the casts and leave the numbers alone. I keep the existing uint suffixes on offsets. They are harmless, and other files use 32U or bare integers, so normalizing suffixes would be a separate and wider churn. I don't introduce named constants for the type codes either. That would change how every file reads and risk mixing up codes like 16579 and 16627.

The edge cases come from overload resolution. Once the casts are gone, a literal like 0 or 8 could bind to a different constructor overload if EbxFieldMetaAttribute or EbxClassMetaAttribute has several. BuildIndirectTextEntry uses a two-argument form, and some files pass (System.Type)null, so more than one constructor probably exists. I need to check the attribute definitions. The goal is that int literals still resolve to the same overloads with ushort/byte/uint parameters, and that no literal exceeds its target range. The cast on null must stay wherever it disambiguates. Every other Ebx type file gets the same treatment: the Tormetro, Frapt and CryoTextureResourceMapItem classes, BuildIndirectTextEntry, and the rest.

A test should reflect over the affected types and assert the attribute values are unchanged. For this class that means type 34, alignment 8, size 48, and field offsets 0, 64, 72, 76 and 80 with their type codes and array-type arguments. It should also confirm the reflected constructor argument types. A clean build with no ambiguity errors is the baseline check.